The culture-invariant parsing of `servertime_str` and `vip_till_str` in `ServerAPIMng.ParsePlayerData` is being backed out. The startup test that pins that behaviour, by forcing a ru-RU culture, has to go with it. Otherwise the start-up suite fails on a test whose expectation no longer matches the parsing code, and every other start-up test stays as it is.

Today `ParsePlayerData` calls `Convert.ToDouble` with `CultureInfo.InvariantCulture` for both fields. `StartUpTests` has a test, `AFractionalServerTimeAndVipTillAreReadOnACommaDecimalDevice`, that feeds fractional strings. It switches `CultureInfo.CurrentCulture` to ru-RU around the call, restoring it in a finally block. It then asserts that `ServerTime` equals now + 0.5 and that `vipLenght` equals 3600. Once the invariant culture argument is dropped and the calls go back to plain `Convert.ToDouble`, the ru-RU setting decides how ".5" is read. Nothing in this test file then guarantees those assertions still hold, so keeping the test would only give a failing or misleading check.

I am removing the test outright rather than rewriting it under a different culture. Its whole point was the comma-decimal case. The `System.Globalization` using in this file served only that test, so it goes too, matching the same import dropped from `ServerAPIMng`. The first start-up test is untouched: it checks the server key and that the push token reaches the lobby. So is the test that follows.